The integration part (083) refers to design-change operations, generation states and warning types by names these contract enums don't define yet, so it can't compile against them. The enums should accept those names without changing what existing values mean.

Today EAGenerateOperation has only Modify, Add and Relocate, EAGenerateState runs from NotRun to Clear, and WarningType stops at ExchangerWarning. The integration code uses different words for the same things: AddArea for Modify, AddHX for Add, RelocateHX for Relocate, Started for Running, Exchangers for ExchangerWarning. It also needs a few truly new values: Create, StartFailed, SucceededButRejected and SelfImprovements. I alias the synonyms to the existing members instead of renaming them, because current callers keep using the old names. Genuinely new cases get their own members. StartFailed and SucceededButRejected get explicit 5 and 6. Create and SelfImprovements are implicit, and each lands right after the member before it. The UI enums in the other file get the same kind of aliases.

The edge cases are in the aliases. AddArea equals Modify, so ToString or a switch can't tell them apart. Code that switches on both names won't compile, and display or serialisation by name may show the first name. The integration code still needs a check that it doesn't count on them being distinct. A test should pin that the existing numeric values are unchanged, that each alias equals its target, and that StartFailed, SucceededButRejected, Create and SelfImprovements don't collide with existing values.